The main device configuration window does almost nothing when it opens or when its controls are used. The version label stays empty, the UI is not localized, and the window does not start on the Home tab. It never looks for the device port or checks for updates. Clicking a device tree node, the title Save button or the debug button has no effect. Opening the window should prepare it fully and wire up these controls.

Right now DeviceConfigForm has no Load or Shown handlers, so nothing sets up the control arrays. Label_App_Version shows nothing and localization is never applied. The tab control also stays on whatever the designer left selected. I'll put the cheap, UI-only setup in Load: InitializeControlArrays, then the version string, then ApplyLanguageToUi, then SelectTab(App_TabPage_Home). The version string is built from three 3-character slices of VERTION, each passed through Val so leading zeros drop, giving something like "1.0.0". Port discovery and the update check can block or pop dialogs, so they go in Shown, once the window is actually visible. FindDevicePort runs before CheckForUpdate there.

The three control handlers stay thin and delegate to existing modules. A tree node click passes e.Node.Name to SyncModule.HandleCommand with 1. Save routes CommandSet.StatusFlagA through RouteByte. The debug button shows infoForm. For tests, starting the form should leave it visible on App_TabPage_Home with the Save button hidden. The update check should log the current and served versions, and it should time out quietly when the server is down, leaving TabControlForm enabled.